The SiteAdmin pages reach the publish server through their PublishServer property, but nearly every use wraps it in an explicit cast to PublishServer first, for example before calling Connection.FetchMapsByEntityContainer or FetchMapByRepositoryId, or before reading Servers, Classifications and ReplicationPackages. The casts make the code noisy and hide any type mismatch until run time. I want these pages to use the property directly, with type errors caught by the compiler. Map listing, map lookup, map reset, server lookup and package filtering must behave exactly as they do now.

Today this page calls ((PublishServer)this.PublishServer).Connection in four places. Two of them list maps for this.RepWeb.Entity: one copies them into a ReplicationMap array, the other keeps only maps whose family exists and is not Hidden. The other two fetch a single map by repository id and family Guid, one to resolve a tree node and one to call ResetMap(true, false). The same cast pattern shows up in other SiteAdmin pages. One fetches a WebReplicationMap with Guid.Empty, one indexes Servers by id, and one sets many ReplicationPackages filter properties in a row. The repetition suggests the property is declared with a wider type than the object callers actually need.

I plan to drop the casts and call this.PublishServer.Connection, .Servers, .Classifications and .ReplicationPackages directly. This only compiles if the PublishServer property on the shared page base is typed as the concrete PublishServer, or at least exposes those members. That declaration still needs a look, and it probably has to change along with these pages. I could add a local variable holding the cast result in each method, but that keeps the cast and repeats it per page. Fixing the property type removes it once, for every page.

The remaining casts are a different matter and stay as they are. FetchMapByRepositoryId still returns an interface, and the result is still cast to ReplicationMap or WebReplicationMap. The foreach over FetchMapsByEntityContainer still declares ReplicationMap as its loop variable, so that conversion can still throw. I should search the whole project for any other ((PublishServer)PublishServer) uses so none are left half-converted. A clean build is the main check. Beyond that, a test should confirm that listing visible maps, resolving a node value of the form "familyId+repositoryId", resetting the selected map, and building the filtered package collection give the same results as before.